This file no longer compiles. Its imports point at namespaces that no longer resolve, and it treats RalnedorEvents as a namespace with nested handler and event-type members when the rest of the project now uses it as a type. The imports need to match the current project layout so the build works again without changing behaviour.

At the top of the file, RalnedorEvents is imported as a namespace, and its members are pulled in through separate static imports of RalnedorEventTypeEnumerations and RalnedorEventHandlers. Several other files in the same namespace already import it with using static ShuttleEngine.UtilityFiles.RalnedorEvents. That suggests RalnedorEvents is now a type whose nested handlers and enumerations come into scope through one static import. I will do the same here rather than keep the nested static imports, because those paths probably no longer exist. The file also imports ShuttleEngine.Display, Extensions, Provider, Logger, PrintMFreeFormDesigner and SAP_Shuttle.Controlled_Features.DataStrucute. These probably don't resolve any more, so I'll drop them and keep only the imports this file actually uses.

This change is limited to imports, so nothing at runtime should change. I still need to check the body of this file for references that break elsewhere. Other files replace MsExcel with ExcelDataSource, RunMode.RunModeEnum with RunModeConstants, and a null RunExecution with RunExecution.None. Any such use here has to change in the same way. The main test is that the project builds and that event handler and event-type names used in this file still resolve to the same members.